Axis and coordinate-calculator calls in the annotation-drawing modifier and the series hit-testers go through explicit casts to non-generic interfaces such as IAxisCore and ICategoryCoordinateCalculator, and values are boxed to IComparable. This is noisy and easy to get wrong. Calls should be made directly on the returned axis and calculator types.

In UpdateAnnotation, the modifier casts the results of GetXAxis(XAxisId) and GetYAxis(YAxisId) to IAxisCore just to call GetCurrentCoordinateCalculator. The hit-tester does the same thing when it casts RenderableSeries.XAxis to IAxisCore and boxes the category index to IComparable for GetCoordinate. It also takes a detour through the non-generic ICategoryCoordinateCalculator when the generic ICategoryCoordinateCalculator<DateTime> is already matched. These casts probably exist because the members were once reachable only through the core interface. I'm assuming the axis types now expose them directly, with suitable overloads, but that still needs a look. I plan to drop the casts rather than add helper wrappers, so the call sites read plainly.

The behaviour must stay the same. That covers the horizontal-axis check that decides the XY swap, the index-to-pixel coordinates on both sides of the mouse, and the DateTime category index lookup. I need to make sure the new overloads resolve to the same implementations, so that an int index isn't treated as a data value. Tests should pin down annotation placement with a vertical X axis and hit-test interpolation on DateTime and double category axes.